The BuildEvent base record spells out a parameterless constructor and a copy constructor, with long comments, that the compiler would generate anyway. This is noise that makes readers wonder whether it matters. Tidy the record so it reads as a plain abstract record with its nested cases, with no change in behaviour.

BuildEvent is an abstract record that holds no state. Right now it declares a protected parameterless constructor and a protected copy constructor taking a BuildEvent, both with empty bodies. Each nested case, such as Stage, chains to these when built or cloned with `with`. For a non-sealed record with no fields, the compiler already supplies a parameterless constructor and a protected copy constructor that copies nothing. So the explicit ones only restate the defaults, and their comments explain language rules rather than anything about this type. I am removing both along with their comments. The same cleanup is going through the related files: an empty public constructor on Release and hand-written `field` accessors on GameOptionRow are being reduced to the compiler defaults.

One thing to confirm is accessibility. The generated parameterless constructor on an abstract class is protected, which matches the current one. The synthesized copy constructor on a non-sealed record is protected too. Construction and `with` on the sealed cases should therefore behave the same. Nothing outside should be calling these constructors directly, but a quick search is worth doing. A test should build a couple of cases, clone them with `with`, and check that values and equality are unchanged.